Several identifiers across the project are misspelled. Examples are `minite` in the `SystemTools` time formatters, the `LocaliztionManager` class and its `LocaliztionText` methods, `StartUpgradeCateLevelTime`, and `IAPDegrateLevel`. The misspellings make the code harder to search and read, and they invite new mistakes. The names should be spelled correctly everywhere, and behaviour must stay exactly the same.

In `SystemTools`, `TimeString` splits a second count into hours, minutes and seconds. `TimeStringNoHour` splits it into minutes and seconds only. Both pad the minute and second values to two digits. The local variables are named `minite` and `strMinite`. Those names are private to each method, so I can rename them to `minute` and `strMinute` with no effect outside. The arithmetic, the padding conditions and the format strings "{0}:{1}:{2}" and "{0}:{1}" stay exactly as they are.

This file is only one part of a wider spelling cleanup. The other parts are public names, so every caller has to move together. `LocaliztionManager` becomes `LocalizationManager`, and its two `LocaliztionText` overloads (int and string) become `LocalizationText`. `GameSystem`'s `StartUpgradeCateLevelTime`/`StopUpgradeCateLevelTime` become `StartUpgradeCatLevelTime`/`StopUpgradeCatLevelTime`. `Box.IAPDegrateLevel` becomes `IAPDegradeLevel`. Callers include `PopupUpgradeBox` and `HLocalizationManager`, and there are probably others. I still need to search the whole project for every remaining use, including anything that refers to these names by string, such as Unity inspector button events.

A test should pin down that the output does not change. `TimeString(3725)` should still give "1:02:05", and `TimeStringNoHour(65)` should still give "01:05".